The Bradesco class no longer satisfies the bank contract that the Bancos facade relies on. It has no GPS builder that takes a DataSet and no PIX QRCode return handling, so the library does not build against the full interface. Bradesco should meet the contract, and any of these unsupported layouts should fail with NotSupportedException, as Somapay does. Its existing remessa and online-collection behaviour must not change.

Bradesco is a single non-partial class that implements IBancos, IRemessaCobranca and ICobrancaOnline. It declares its remessa working state at the top: _odsRemessaCobranca, _oRemessaCobranca, the sequence and lot counters, and the titles total. It also declares the online-collection error fields _co_cod_erro and _cod_descr_erro. IBancos now lists every member the facade calls, including Montar_Arquivo_GPS(DataSet) and the three PIX members Valida_Arq_Retorno_PIX, Pega_Data_ArqRetorno_PIX and LeituraRetorno_PIX_QRCode. Bradesco has no implementation of any of these. I could return null or an empty DataSet, but that would hide the gap from a caller. Shrinking the interface is not an option either, because other banks implement those members. The convention the library already uses, and that the other bank classes are adopting, is an expression-bodied member that throws NotSupportedException. I group these members in a "Membros não suportados" region.

I also make the class partial, so that the remessa and online-collection fields can live in a companion file. I still need to confirm that those fields are declared there, or LoteCobranca240 and the rest will not compile. I qualify Stream as System.IO.Stream in case the file does not import System.IO, and I need to check that System is imported for NotSupportedException. Tests should confirm three things: Bradesco is assignable to IBancos, each new member throws NotSupportedException, and remessa output is unchanged.